Opening the debit/hour-registration control for a case whose lookup comes back empty crashes with a null reference before the existing null check is ever reached. The control should still open in that situation: fall back to the default language ("NO") when there is no case contact, and apply the normal default values and current user without a case-specific main group. This matters because the case lookup can legitimately return nothing, and today that takes down the whole view instead of degrading gracefully.

Right now the constructor fetches `_caseElement` through `_caseSA.Get(caseId, true)`, and the comment already admits this can be null. The problem is the order of work. `SetLanguageFromCaseContact` reads `_caseElement.CaseContacts` up to three times while searching for the Fakturaadressat, KlientsFakturaadressat and KlientHovedadressat roles. The defaults method calls `SetTypeMainGroup(_caseElement.HourRegistrationMaingroupId)`. Both run before the later null check, so a null case throws instead of falling through. The defaults method may swap in `_iCaseController.CurrentElement`, but that swap can still leave it null.

I want to keep the order of calls in the constructor and make each method tolerate a null case. Moving the existing null check earlier could change what else happens on that path, and I'd have to look at it more closely first. In `SetLanguageFromCaseContact` I'll use null-conditional access on `_caseElement`. A null case then yields a null contact on every lookup and lands in the existing fallback that sets `_countryCode` to "NO". In the defaults method I'll guard only the `SetTypeMainGroup` call. `SetDefaultValues` and `SetSelectedUser` still run either way. I'll also update the constructor comment so it describes the new behaviour instead of the crash.

One edge case: I'm not guarding `CaseContacts` itself being null on a non-null case. That case isn't part of this failure. A test should build the control with a case service that returns null and check three things. Construction must not throw, `_countryCode` must end up "NO", and the default values and selected user must still be applied, with no main group set.